When the staff list holds only the boss, or no hired employee at all, pressing the sort button on the management info screen wipes the rows. The list should keep its rows when sorted, and show each row once when reopened, boss included, with the hire button still present.

In RightClickSorting, the staff sort collects hired employee tabs into infoTabList and returns early when there are one or fewer. At that point newtabs1 is still empty. FormingNewPanel then copies that empty list into curlist1, and alltabs1 is rebuilt from it, so the panel loses its rows. Reopening the screen after that probably shows wrong or duplicated rows. The fix is to add the existing tabs from list to newtabs1 in their current order before returning. That way the rebuild gets the same rows back unchanged. I could instead skip FormingNewPanel for this case, but that would mean changing its caller, and with one employee there is no order to apply anyway. I also rewrite the comment above the early return to say what now happens.

The scene test needs to close the brewery panel, open info screen 2, press BrewSortButton, and open screen 2 again. It should then assert that "nameText: Босс" appears exactly once and that the HireButton row is still there.